When a tutorial lesson is won, the game-over result screen just sits there with no tutorial guidance. The truck lesson should hand off to the first step of the shot lesson, the shot lesson's mission should advance to its final step, and finishing the thermal lesson should point the player to the goggles in the store. Without this the guided tutorial chain breaks at the result screen, and new players are left without direction. The hint should point at the screen's exit/menu button.

Right now, when the game-over state is entered, GameInOver fills in the reward labels. It shows NextButton only on a win and triggers the achievement popup. It never consults GameHelperManager. The helper index therefore stays wherever the level left it, and whatever screen comes next has to guess. The win is the natural place to advance each lesson, because only here do I know the lesson's level was actually won. On a loss the helper should stay put.

I'll add a reference to the menu/exit button and, on a win, map the current help index to the next one. TRUCK_SHOT_NEXT_STATE goes to SHOT_STATE_CLICK_STATE. SHOT_STATE_SHOT_STATE goes to SHOT_STATE_OK_STATE. THERMAL_STATE_SHOT_STATE goes to THERMAL_STATE_GO_WEAPON_STATE, and that one also records THERMAL_STATE through PlayerDataManager.SetGameHelper and sets PlayerDataManager.bool_1. Any other index returns early, so levels outside a tutorial are unaffected. Otherwise I attach the panel to MenuButton at depth 14 and show the state with the 1f/0f/false overload.

Other parts have to agree with this. UIMainMenu's CheckHelper needs a shot-lesson branch pointing at GoWeapon, or at the store button when returning from the mission list. ShowMissionManager must decide between the store and mission select by checking the rifle requirement. GameInUIControl needs the sight-to-shot step. MenuButton must be wired in the scene. A test should confirm that winning the truck lesson leaves SHOT_STATE_CLICK_STATE active on the result screen, that SHOT_STATE survives a restart, and that no exceptions are thrown.